The `Move` coroutine in `SingleCowController` is hard to read. Its parameter is a list of waypoints but is called `position` (singular), and the loop variable that indexes into that list is called `count`. Both names suggest the wrong thing. Rename them so the code says what it does. The cow's back-and-forth walking behaviour must stay exactly as it is.

`Move` takes a `List<Vector3>` of waypoints and loops forever. It walks forward from index 1 to the last point, turns the cow 180 degrees, and then walks back from the second-to-last point down to index 0. Each step tweens with `DOMove` and toggles the `isWalking` animator bool. The parameter name `position` reads like a single point, and `count` reads like a length, yet it is used only as an index. That makes loop lines such as `count < position.Count` confusing. Renaming them to `positions` and `index` fixes this with no change in logic. The loop bounds, the shared variable declared before `while (true)`, the tween durations and the easing all stay the same.

The parameter name is local to the coroutine, so callers that pass the list by position are unaffected. A caller using a named argument would break, though, so I still need to look for any call that names `position`. There is no behaviour to test beyond a compile check. A quick play-mode check that cows still walk their route out and back is enough.